While the updater copies each version's files, it recomputes the progress baseline for that version once for every file. The baseline depends only on the version's position in the range. It should be computed once per version, with the reported progress values unchanged.

The outer loop walks `_versionRange` and keeps `versionPosition`. Inside the per-file loop, after each `File.WriteAllBytes`, the code computes `previousProgressIncrement` from `versionPosition - 1`. It uses that value to interpolate `currentProgressIncrement` between the previous and current version's share of 100. Neither input changes inside the file loop, so the value is the same on every pass. Recomputing it there is wasted work. It also reads oddly next to `versionProgressIncrement`, which already sits at version scope.

I'll move the declaration up beside `versionProgressIncrement`, at the top of the version iteration. That keeps both bounds of the interpolation together. It also puts the baseline in scope for the whole version body, not only the inner block. The arithmetic and the `SetProgress` calls stay exactly as they are, so the values sent should be identical. A test should check that the progress sequence across several versions, each with several files, is unchanged. That includes the first version, where the baseline is 0.